The XML string we build from a serialized data object comes out with an XML declaration and with line breaks and indentation. The consumer of this string needs it compact: just the root element, with no declaration and no extra whitespace.

Today `dataXmlSerializer.Serialize` writes straight to `hdrMemStream`. On that path the serializer creates its own writer, which emits an `<?xml ...?>` declaration and indents the output. The stream is then read back through a UTF-8 `StreamReader` into `xml`. Clearing the namespaces with `ns.Add("", "")` already removes the xmlns attributes, but the declaration and the formatting whitespace remain. I will serialize through an `XmlWriter` created over the same stream with `OmitXmlDeclaration = true`. Its default settings do not indent, so one writer handles both requirements. Trimming the declaration or whitespace out of the finished string would be fragile, because text values can contain whitespace of their own.

The writer buffers its output, so I must call `Flush` before resetting `Position` and reading. Otherwise the string comes back empty or cut short. The writer probably still writes a UTF-8 byte order mark. I expect the `StreamReader` to detect it and drop it, but that needs checking. A test should confirm that the resulting string starts directly with the root element, contains no "<?xml", and has no line breaks between elements.